Server performance counters are wrapped and registered as soon as each one is declared, which is before their performance counter category has been created in the system. The wrappers should only be built once the category exists, so that each one refers to a real counter. Every declared counter should still end up registered with its type, name, description and instance name.

Right now the method that declares a counter does two things at once. It builds a CounterCreationData with the type's string as the name and NumberOfItems64 as the type, and it appends it to counterDatas. It also constructs an AvPerformanceCounter for that name and nazevInstance, sets its CounterType and Popis, and adds it to s_avPerformanceCounters. The category itself is created later, in the try block, from the collected counterDatas. So every wrapper is created against a category that may not exist yet. If the wrapper's constructor opens the underlying counter, it probably fails or binds to nothing.

I'll shrink the declaring method so it only collects the creation data. Then, inside the same try block and right after the category is checked and created, I'll loop over counterDatas and build the wrappers there. I'll recover the CounterType with Enum.Parse on CounterName, which works because the name is always the enum's ToString(). Popis comes from CounterHelp, which holds the same description. Dictionary.Add still throws on a duplicate type, but that now happens inside the try, so the existing catch handles it. The dictionary may be left partly filled, and I should look at what that catch does. A test should check that every declared type ends up in s_avPerformanceCounters with the right name, description and instance, and that this is only done after the category exists.